The theatre scene's hit recorder buttons sit wherever the canvas lands, which is the world origin and not the screen's centre. The host cannot click them by their text where they are meant to be. The canvas should be centred on the screen, as the other scenes' canvases are.

Right now Theatre makes "Canvas" with no parent and leaves it at its default position. The hit recorder's buttons are built under that canvas, from the HitButton template. In the scenes that have a UI camera, the canvas is parented to that camera, and the camera sits at the screen's centre, so local UI positions come out as screen pixels. Theatre has no UI camera, so its canvas stays at the origin and everything under it is offset. The doc comment also says the buttons are never pressed, but the host now clicks them by their text. That is stale, so I am rewording it.

I am not adding a UI camera here. Instead I place the canvas itself at Screen.width/2, Screen.height/2. This matches what the home scene and the cover page are getting. It also keeps the theatre as a bare developer scene. A test should check that a button found by its text lands where a click at its screen position reaches it.